The managed counter wrapper forwards UpdateCounter, GetCounterValue and GetEndDate to the native plug-in by function name only. It drops the name, version and value the caller passes, so the native side cannot tell which counter or module is meant. Every argument should reach the native call.

Right now this wrapper's private Call takes only a function name and hands it to NativeCall.Run together with mp_native. Because of that, UpdateCounter(name, version, value), GetCounterValue(name, version) and GetEndDate(name, version) all accept parameters and then throw them away. The native plug-in only ever sees "UpdateCounter", "GetCounterValue" or "GetEndDate" with no data attached. The cause is the shape of the call path itself. NativeCall.Run and LicensePluginWrapper.Call have no slot for arguments, so both need to take an object array and pass it through.

I'm making Call take params object[], so each public method just lists its arguments after the function name. The sibling wrappers share the same Call pattern and get the same treatment. Argument-less calls such as ResetLicenses still compile with an empty array. The return values of GetCounterValue and GetEndDate remain placeholders (0L and DateTime.MinValue), so only the inputs are fixed here. A test should check that the native side receives name, version and the long value in order.